Several test classes each carry their own copy of the same helper: a list of raised event names and a way to make an inspector event that records into it. Others count invocations with ad hoc integers. Tests should share one way of recording raised events so duplication and inconsistent checks disappear.

Right now PlayerTests and RoundAndEffectsTests each declare a private `raised` list and an identical `Record(string)` that builds a `UnityEvent` whose listener appends the name. MapSwitcherAndLinkTests declares its own `raised` list, and it and TouchAndPuzzleTests hand-build `UnityEvent`s that bump local counters like `switched`, `created` or `touched`. Every test class already derives from the `Scene` base, and a fresh instance is built per test, so the base is the natural home. A static or separate helper class would need explicit resetting, but an instance field is fresh per test for free.

I'll put a protected readonly `raised` list and a protected `Record` on `Scene`, adding the `System.Collections.Generic` and `UnityEngine.Events` usings there. Then I'll delete the per-class copies and trim usings that go unused. Counter-based checks become assertions on `raised`: `Assert.Single` or an exact sequence. These keep pinning down that an event fires exactly once. TouchAndPuzzleTests also has a local `raised` for `InputManager.Hit` delegates. It can simply use the inherited list, since the order of names is still what the test pins down.